This private-cinema screen still refers to the movie layout as Common.LocalMovieType. That `Common.` qualifier probably no longer points to where LocalMovieType lives now that the project's Common types are being consolidated, so the screen fails to build. It should compile again without any change in behaviour: buttons 3 to 6 pick 2D, 3D left-right, 3D up-down and 3D RB, then move on to the cinema control screen.

The Envent handler maps UIEI_ButtonClicked_3 through _6 to SetMovieType with is2D, is3DLR, is3DUD and is3DRB. After each call it runs CloseThisOpenNextUI from this UIType to UIT_PrivateCinemaCtrl, passing controller.m_transUIPos. Button 7 goes back without setting a mode. Every mode reference is written Common.LocalMovieType. Elsewhere the same cleanup moves code onto GarviTor.Common: Infobase overrides become fully qualified as GarviTor.Common.Infobase, a using Common.Base goes away, and enums are declared in GarviTor.Common. Inside namespace GarviTor.UI, a bare `Common.` prefix is therefore probably unreliable. I will write the type unqualified as LocalMovieType, the same way the sibling cinema screen is to write it. Qualifying it the way Infobase is qualified would also work. I still need to check where LocalMovieType is declared and whether this file can reach it unqualified. The mapping from button to mode and the follow-on navigation stay exactly as they are.

Any test should check that buttons 3 to 6 each set their matching LocalMovieType and open UIT_PrivateCinemaCtrl at controller.m_transUIPos. It should also check that button 7 still returns without changing the mode.